In the branch-area lookup methods (the count query and the paged list query), a local string that holds a WHERE-clause fragment is named `BranchID`. That name differs only in case from the `branchID` parameter. It reads like a column or an ID value rather than SQL text, and it breaks the camelCase convention for locals. Readers can easily mix the two up when they edit the filter logic. I want the local renamed to something that clearly describes a SQL condition, with the generated queries and their behaviour left exactly as they are.

Both methods take a `branchID` integer and build a string that starts as "WHERE TblBranchArea.BranchID > ? ". When `branchID` is not zero it becomes "WHERE TblBranchArea.BranchID = ? ". That string is then spliced into the SELECT COUNT query and into the joined SELECT with ORDER BY, LIMIT and OFFSET. The local holding that fragment is called `BranchID`, so the parameter `branchID` and the local `BranchID` coexist in the same scope and differ only by the case of one letter. C# allows this, but it is a trap. Someone skimming `branchID != 0` next to an assignment to `BranchID` can easily reverse them, or assume the local is a numeric ID bound as a parameter.

I will rename the local to `branchCond` in both methods. The new name says it is a condition fragment, and it follows the lower-camel convention already used by `searchWildCard` and `qry`. I considered pulling the duplicated fragment-building into a shared helper, since the two methods repeat it exactly. That would widen the change beyond a pure readability fix, though, so I am keeping the edit to a local rename and leaving the query text untouched.

The edge cases are all about not changing output. The string literals assigned to the local stay identical, including the trailing spaces that separate the fragment from the following "AND (...". The concatenation point in each query stays in the same place. The parameter binding order after the query text is not changed, so the placeholders still line up. Because the variable is local to each method, nothing outside the file refers to it and no other code needs to change.

A test should check that, for `branchID` of zero and for a non-zero value, both methods produce the same SQL text and return the same count and rows as before. In particular, zero should still use the "> ?" comparison and non-zero the "= ?" one.